The private dictionary field `EventsHandlerMrthods` in `PlayerDataEventsListener` has a misspelled name. This makes the class harder to read and to search. It should be named `EventsHandlerMethods`. Its behaviour must not change. The rename belongs to a wider cleanup of names across the codebase.

`PlayerDataEventsListener` keeps two dictionaries keyed by `EventType`. One of them, `EventsHandlerMrthods`, is filled in `InitDicts`, where it maps `EventType.OnSpecialOfferBuyed` to the `OnSpecialOfferBuyed` handler. It is then indexed and invoked right after `EventsListener[eventType]`. That second call is the one that unsubscribes and disables the object when the offer has already been bought. The field name is a typo and nothing else. The field is private, so the only references should be the assignment in `InitDicts` and that one invocation. I'll still search the class to be sure I catch every use.

I'm doing a straight rename, with no restructuring or merging of the two dictionaries, because the point is readability and the lookup order has to stay exactly as it is. Nothing serialized depends on the name, since the field has no `[SerializeField]`, so scene and prefab data are not affected. The same cleanup pass also renames a local called `var` in the YAML build parser. No new test is needed. A clean compile confirms I didn't miss a reference. Existing behaviour for the special-offer event should still fire the listener and then the handler.